Several player-facing flows break outside the default case. On iPhone, pressing Play on the main menu or Next on the game-over screen does nothing. The HUD countdown shows the wrong text once ten or more minutes remain. Refilling an empty tank by watching an ad leaves the gauge coloured and the camera audio muted. These paths need test coverage so they stay fixed.

The HUD cuts the TimeSpan string from index 4 for four characters, so 600 s shows as "0:00" instead of "10:00". I'll switch it to an "m:ss" format and pin the behaviour by setting hud.mytime to 600.5 and expecting " 10:00". WatchAdForFuel restores fillAmount and AudioListener.volume but not the fuel Image colour or the camera AudioSource mute flag. The empty-tank state probably sets both, so I also reset the colour to white and unmute the source. In the test I empty the tank, run one frame so that state applies, then call WatchAdForFuel. I assert the source is unmuted, the colour is white and Time.timeScale is 1.

MainMenu.Play and GameOver.NextBtnFun only load a scene on Android. Play gets a fallback that loads "Vehicle Selection", and NextBtnFun loads "Level Selection" when Level is below 10. For each, the test switches Application.platform to IPhonePlayer after the Android assertions, reloads the scene, calls the button and checks for CarChange or LevelSelection after one frame. The saved Level is probably still below 10 at that point, but I should confirm it. RestartBtnFun gets the same treatment in the rules tests. None of this touches the ad or purchase logic.